Player names in BlockRacers rooms are not sanitised. The name-cleaning helper in NetProtocol throws instead of returning a name. Names travel inside pipe-separated room texts, so a stray "|" or control character, or an overlong or blank name, can break those texts. Names should come out safe to embed, short, and never empty.

Right now NetProtocol.Clean just throws NotImplementedException, so any caller that passes a player name through it fails. The room protocol builds pipe-separated texts, so a name has to lose the '|' separator. It should also lose control characters such as newlines, which could break the text in other ways. I'm filtering character by character rather than using Replace calls, because one pass covers both the pipe and every character char.IsControl reports. A null name becomes an empty string first.

After filtering I trim. A name over 16 characters gets cut to 16 and trimmed again, because the cut can leave a trailing space. Anything that ends up empty, whether null, all whitespace or all pipes, falls back to "Player". Tests should pin down that pipes and newlines are gone, that a 20-character name comes back as at most 16 characters with no trailing space, and that null and "|||" both return "Player". Callers elsewhere probably need a look to make sure they route names through Clean.